The daily reward can be claimed more than once in a single launch. When the game starts after a day or more away, the daily award appears and is logged as claimed, which is correct. But the menu scene's startup code runs again on later scene loads, such as coming back to the menu after playing. Each time it reads the saved time totals again, can reach the one-day threshold again, and shows the award dialogue and logs another claim. Within one launch the reward should be checked and claimed at most once, on the first load.

In Awake there is already a static guard, GameConstants.updateTimeSpan, so that gameStartTime is set only once per launch. The daily-reward block sits after that guard, not inside it, so it runs on every Awake. It takes the current time and reads the saved quit time from PlayerPrefs "sysString", defaulting to now. It also reads the saved running total from "differnce" and adds the gap. If the total has one or more whole days, it logs "Daily Reward Claimed", zeroes GameConstants.difference and starts ShowDailyAward. Nothing in this block remembers that the saved values were already used this launch. When the scene loads again they are read again, and a claim can fire again.

The simplest fix is to move the whole read-and-claim block inside the existing updateTimeSpan guard. That flag already means "first Awake of this launch", which is the exact condition I need. A second static flag would duplicate it. I could also clear the PlayerPrefs keys after a claim. That would change what gets saved on quit, and it would still re-read the saved total on later loads. Probably the quit-time save elsewhere depends on GameConstants.difference, so I keep the in-memory value as the only running total after the first load.

There is a separate path near the top of Awake that also starts ShowDailyAward. I leave it as it is. Its condition still needs a look to make sure it cannot cause the same repeat on a later load. On a fresh install, "sysString" defaults to now, so the gap is zero and no claim happens, as before. The whole-days check is unchanged: 23h59m gives no claim. The comment above the guard needs to say that it now also stops the saved total being read and claimed again.

A test should launch after enough time away that the first load logs "Daily Reward Claimed". It should then close the award dialogue, go to gameplay through the play button and wait briefly. It should check that no further "Reward Claimed" appears in the output and that DailyAwardDialogue is not active.